The guided configuration page no longer builds against the shared UI helpers because it calls string and list-view helpers as extension methods. The page should compile again and behave exactly as before. A whitespace-only ECS URL must still block Next and Finish on VDI sites. The Add Server and Edit Server dialogs must still receive the current server addresses.

Right now the page calls u_ECSSettingsCtrl.ECSURL.IsTrimmedEmpty() to decide ecsURLisValid when the ECS settings control is visible. The add and edit handlers for u_ServersList pass e.ManagedList.ToStringCollection() into AddServerForm and EditServerForm. Both calls are written in extension-method form. The helpers the project now relies on probably exist only as ordinary static members of UIStringsHelper, which other forms already call statically, for example UIStringsHelper.TrimAccessibleName. So I'll call UIStringsHelper.IsTrimmedEmpty(string) and UIStringsHelper.ToStringCollection(ListView) directly instead of adding extension wrappers back. That keeps one calling style across the forms and doesn't depend on extension-method support in this build.

I still need to confirm that those two static members exist with matching parameter types. IsTrimmedEmpty has to treat whitespace-only text as empty, and I should check how it handles a null ECS URL. ToStringCollection should return the item texts in list order, so the dialogs can still detect duplicates. A test should pin down that a whitespace-only ECS URL makes ecsURLisValid false and that a real URL makes it true. Another should check that the collection passed to the edit dialog includes the selected item's text. Other call sites using the extension form probably need the same conversion.